The designer project no longer compiles. Several files have `using` directives that name classes such as `JsonConnectionBuilder`, `LineDesigner` and `CommonPages` rather than namespaces. Those files should build again, and their short references to nested types should keep resolving as before.

This file imports `...XmlAndJsonDataProvider.JsonConnectionBuilder` as if it were a namespace. It then probably uses types nested inside that class by their short names. `JsonConnectionBuilder` is probably a class, and C# rejects a plain `using` directive that points at a type (CS0138). The same pattern appears elsewhere: the Map smart-panel page classes, `LineDesigner`, `StyleDesigner`, `ReportDefinitionDesigner`, `ReportDesigner`, `MapUi` and `GridHeaderAdorner` are all imported this way.

I could fully qualify every nested type at each use site, or add one alias per type. Either would touch many lines across many files. A `using static` directive brings a class's nested types into scope, so one keyword per directive keeps every existing reference as it is. The catch is that it also brings in accessible static members. I still need to check each affected file for a name that becomes ambiguous with a local member or another import. The other files in the set need the same edit. The check that matters is a clean build with no CS0138 and no new ambiguity errors. Runtime behaviour should not change.